Opening context-menu help on several forms can crash with a null reference error. This happens when nothing has focus, or when an unnamed focused control has a Tag but its parent has none. Help lookup should quietly find no topic in those cases instead of throwing.

The help handler here takes the help file name from `this.ActiveControl.Tag`. If the control has an empty `Name`, it uses its parent's Tag instead. Two paths throw. First, when no control has focus, `ActiveControl` is null and the first condition dereferences it. Second, the outer test passes when only the control's own Tag is set. If the control's `Name` is empty and its parent's Tag is null, `Parent.Tag.ToString()` throws. The assignment on the next line already uses `Convert.ToString`, which returns an empty string for null. Using it in the comparison too makes the check match the assignment and sends a null parent Tag to the existing "no file name" path.

I put a null check on `ActiveControl` first in the outer condition so the short-circuit protects everything after it. The same pattern is copied across many forms, so each one gets the same two edits. Four copies only need the `else if` fix. Tests should cover three cases. With no focused control, there is no exception and no help. With an unnamed control whose Tag is set and whose parent has no Tag, there is no exception and no help. A named control with a Tag still resolves its own Tag.